The OpticalDriveCheck view models still import the support framework under the old HP.SupportFramework namespaces. The framework now lives under IXVEVO.SupportFramework, so these files fail to resolve their framework types. They should build against the renamed framework again with no change in behaviour.

This view model pulls four framework namespaces from HP.SupportFramework: UI.ViewModel, UI.Navigation, Logging and Localization. After the framework rename those namespaces no longer resolve, so types from them probably stop compiling here. Examples are the ViewModelBase base class and the navigation, logging and translation helpers. The fix is to point each using directive at the matching IXVEVO.SupportFramework namespace. The sub-namespace layout stays exactly as it was. The file's own namespace, OpticalDriveCheck.ViewModel, and its other usings stay unchanged. I'm not adding a global alias or a shim namespace, because a plain rename keeps the code honest about where its types come from.

The same rename has to run across the rest of OpticalDriveCheck and HardDriveCheck. That covers the alias DiagFramework = …Common and any fully qualified HP.SupportFramework.Localization.Translations calls, since a using rename won't catch those. A few files also import UI.SFControls or UI.Controls, which don't appear under the new framework. Those imports get dropped, and I still need to check that no types from them are actually used. The test is that the solution builds and a search for "HP.SupportFramework" finds nothing.